Recording mock data for a media server device records nothing useful. The captured Browse result is always empty, and the mock files are saved under the device's unique name while Browse looks them up by friendly name, so recorded mocks are never found. An exception in the method near the top of the file is also silently swallowed. Recorded mocks should contain the device's real reply, be findable afterwards, and failures should be logged.

Today CreateBrowseMockData starts with result set to string.Empty and never fills it, so whatever gets written to the mock file carries no device reply. The file name is built from device.UniqueDeviceName. The existing comment says Browse reads mocks by friendly name, so nothing written this way is ever picked up. Two options fit that: make Browse read by unique name, or write by friendly name. I'll write by device.FriendlyName. Browse is the reader and other code probably depends on it, so this keeps the change local. An edge case to keep in mind is that a friendly name can be shared by two devices or contain characters that are not valid in file names. That probably needs a look, but it is outside this fix.

For the reply itself, I'll obtain it up front with new ContentDirectoryActions().Browse(objectID.ToString(), device), so the recording holds what the device actually returned. The empty catch near the top should call Logger.TraceErr(exc), matching the discovery code's catch. A test should pin two things: the mock file is named FriendlyName+objectID.xml under MediaServerModel.MockPath, and its content is the real Browse reply, not empty.